When a user imports a report file and edits it in the Stimulsoft designer, their changes are thrown away because the designer is only used for viewing. Edits made after an import should be saved to the matching database record once the designer closes, so imported reports can be adjusted in place.

Right now the import path loads the chosen file into a fresh StiReport, opens it with report.Design(true, this), and then only shows the loading panel and calls RefreshGrid. The comment says as much: the designer is there for viewing, and nothing edited there reaches the database. So whatever the user fixes after importing is lost.

Once Design returns, I want to fetch the record through m_StiUserReportDA.GetByReportName, using reportKey and MyStiUserReportDATA.ReportName. I set its StiReportFileStream from report.SaveToByteArray() and pass it to Update. I re-read the record instead of building a new one, so the other fields stay as stored. The busy out value from Update goes unused for now; I should probably check what it means. Probably GetByReportName can return null if no record exists yet, and that still needs a look. A test should show that an edited import survives a grid refresh.